When the plugin starts again, it should rewrite only its own localized alias block in acad.pgp. Alias lines that a user adds after that block must survive, and they must not be lost or duplicated over repeated starts. Users' own shortcuts need to outlast language reloads.

On each start, ReloadLocalization regenerates the localized aliases under the "; SolveRia localized aliases" marker in support/acad.pgp. I need to check exactly how it locates the block's end. If it treats everything from the marker to the end of the file as its own, it probably drops any user line appended after the block. In the new behavior, everything outside the block is kept, and the block is written once at the end. A line that followed the block therefore ends up just before the marker. Failures in these reload paths should be reported through the active document's Editor rather than Console. I also want to look again at the stray LoadPartialMenu call after the catch.

The test reads the original acad.pgp and appends "XX,        *LIST\n". It then calls the private ReloadLocalization by reflection on App.mainApp twice, which also checks that repeated runs are stable. The expected file is the original with that line inserted before the marker. A finally block restores the original file so other tests are not affected.